The shared string helper that cleans text read from fixed-size device buffers (model name, firmware and kernel versions, IP and Wi‑Fi settings, door, schedule, access level and access group names) has a misleading name. It says it removes Unicode characters, but it only drops NUL padding and control characters and keeps UTF‑8 names intact. Readers may wrongly expect non‑ASCII names to be stripped, or may "fix" it to do so. The helper should carry a name that says it removes control characters. Every caller, including the tests, should use that name, and behaviour should stay exactly the same.

The helper in Util returns an empty string for null input. Otherwise it builds a new string from the characters for which char.IsControl is false. Its summary comment already says what it is for: taking the text of a fixed device buffer, removing NUL padding and control characters, and keeping the rest, including UTF‑8 names. The name, RemoveUnicodeCharactersFromString, says the opposite. It suggests that anything outside ASCII is thrown away.

That mismatch matters because of where the helper is used. Door names, schedule names, access level and access group names come from the device as UTF‑8 bytes, and users can give them non‑Latin text. Someone reading a call site like doorConfig.name = Util.RemoveUnicodeCharactersFromString(...) could reasonably assume those names are being flattened to ASCII. They might then file a bug, work around it, or "correct" the filter to match the name. The last of these would quietly break real names. The fix is to make the name describe what the code does, so I'm renaming it to RemoveControlCharactersFromString and leaving the body alone.

I considered keeping the old method as an [Obsolete] forwarder next to the new one, so callers could migrate gradually. I don't think that helps here. Every caller I know of is inside this solution: the SDK helper classes, the syncer's mappers and repository, and the tests. Keeping two names for the same thing would leave the misleading one available for new code. I'll rename outright and update every call site together. Before settling on that, I still need to check that no other assembly or script outside the solution binds to the old public name. If one does, the forwarder becomes the safer choice.

The call sites go beyond names. In this file the helper cleans the device model, the firmware, hardware and kernel version strings, and all the network fields: IP address, subnet mask, gateway, DNS address, server address, ESSID and auth key. One of these is control flow. The network read throws "Device is initializing network. Please try after some time." when the cleaned IP address equals "0.0.0.0". That comparison only works because the trailing NULs from the fixed buffer are stripped. Since the filter is unchanged, that check behaves as before. Elsewhere the helper cleans the model name in the device-info path, schedule and door names in the syncer mappers, access level and access group names in both the mappers and the SDK helper, and the door names in the test. All of these switch to the new name with the same argument.

Edge cases stay as they were. Null still maps to the empty string. A buffer made entirely of NULs still yields an empty string. Non‑control characters, including accented and non‑Latin letters that decode correctly from UTF‑8, still pass through. Control characters embedded in the middle of a string are still dropped, not just the trailing padding. This is a pure rename, so I expect no difference in output for any input.

For tests, the existing door round‑trip already checks that "Lobby", "Garage" and "Roof" come back clean after the helper runs, and it only needs the new name. I'd also like a direct test on the helper that pins the contract the new name promises. Null should give an empty string. A NUL‑padded ASCII buffer should trim to the text. A UTF‑8 name with non‑ASCII letters should survive unchanged. Embedded control characters should be removed. That last set of assertions is what would stop a future edit from turning the filter into an ASCII‑only one.